The scan bridge code carries unused or needlessly intermediate locals, such as an elapsed-time copy, a stopwatch that is never read, and discarded return values. These add compiler warnings and clutter. Tidy them away with scan timing, logging and results behaviour left exactly as they are.

At the end of a scan the code copies crtScanTimer.Elapsed into crtScanElapsed only to pass its TotalMilliseconds to SavapiCallbacksTimers.TraceReport once. In ApplyActionToDetectedFiles, ApplyActionToDetectedFiles_ElapsedTimer is started at entry but probably never read afterward, unlike sendDtoTimer, which stays. The same kind of clutter shows up elsewhere: a popped FileStatus that is never used, a read-byte count that is dropped, and a list item local that is only added once. This looks like a warning-cleanup pass across files rather than a fix for a failure.

I'll read Elapsed inline for TraceReport. Elapsed is read once either way, so the reported value is unchanged. I'll delete the unused stopwatch outright rather than wire it into a log, because nobody asked for that timing. Before deleting it I should search ApplyActionToDetectedFiles to confirm it has no later reference. No new test is needed. The build warnings dropping and existing scan tests still passing are enough to confirm it.